In the test setup, the local variable holding the `CDSAuthentication` instance is named `a2zAuthenticator`. That name does not match its type, which makes the wiring into `CDSService` harder to read. The variable should get a name that says what it holds, and behaviour should not change.

The test builds a `PandaAuthenticationService` and wraps it in a `CDSAuthentication`. It then passes that object, along with the authenticated HTTP client provider, the cancellation token and the detector, into a `CDSService`. The local is called `a2zAuthenticator`. It is unclear what that name refers to, and it tells a reader nothing about the type or its job next to `cds`. I'm renaming it to `cdsAuthentication` so it mirrors the class name and the nearby `cds` variable. I'm not picking something shorter like `auth`, because `panda` is also an authentication object here and a generic name would be ambiguous.

This is a local rename only. The constructor call and argument order stay exactly the same, so nothing else in the file should change except the one place the variable is used. I'll check whether `a2zAuthenticator` is referenced further down in the method and update any such use. No new test is needed, and existing tests should pass unchanged.